After tapping "Refresh permissions", pages that re-read the engineer's permission flags keep showing the old feature visibility. The downloaded flags for the same engineer record are treated as unchanged. Refreshed flags should take effect right away, without restarting the app.

EngineerPermission implements IEquatable<EngineerPermission>, and its Equals compares only ServerID. A refresh brings back the same record with the same ServerID but new boolean flags such as ShowGWP. To the new copy it therefore looks equal to the old one. Any code that checks equality before taking a new value probably decides nothing changed and keeps the stale flags. Collections, binding change checks and Equals-based comparisons are the likely cases. Equals also dereferences other without a null check, which is another hazard.

I could make Equals compare every flag instead. But the flag list is read by reflection and grows over time, and a hand-written comparison would drift. I'm also not overriding GetHashCode, so I would be piling more onto a half-done equality contract. Dropping the interface and the method restores reference equality. Then each freshly read instance counts as new. I'll note this choice in the class summary.

Anything that relied on ServerID equality, such as Contains or Distinct on permission lists, still needs a look. A test should load permissions and re-read them with one flag changed. It should check that the page sees the new value.